The nested class inside DependencyFilterDataAccess that describes a table dependency carries the meaningless name `eU`. It holds a filtered column, a target table, a target column, a property name and a filter. The name tells a reader nothing, and it appears all through the dependency filtering code: in the `ay` lookup and its override, in the `Q` helper, and in the loop that checks whether an alias is already filtered. I want it renamed to something that says what it represents, so the filtering logic reads clearly. Behaviour must stay exactly as it is.

Right now DependencyFilterDataAccess declares a sealed nested class `eU` with public fields `K`, `x`, `r`, `A`, `S` and `i`. Its two constructors take a column, a target table and a target column, and optionally a property name and a filter. The first constructor chains to the second with nulls for the last two. The virtual `ay(tableName)` returns an `INb` of these, and the base version simply returns null. The override builds one entry from `columnInfo.GetColumnName()`, the first dot-separated part of the "References" extra info, and the literal "Id". It runs `Q` on that entry and adds it to the result. The filtering path then walks the list with `C()` and `MoveNext()`, checking `IsFilteredFor(alias, current.Current.K)`. If nothing matches, it takes `FP(0)` and reads `qm.x` to build the extra criteria.

The trouble is only readability. `eU` says nothing, while the constructor parameter names describe a dependency from a column to another table's column. `TableDependency` matches those parameters and the method's job. This fits the other renames going on around it, such as `VjA` becoming `EdmTypes` and `LK` becoming `EntityNotFoundException`.

I am renaming only the type for now. The fields `K`, `x` and the rest are just as opaque, and renaming them to match the constructor parameters is tempting. But that widens the change, and every field read in code I'm not touching would have to move with it. The same goes for `ay` and `Q`. Keeping this step to the class name makes it easy to check. The fields can be handled separately.

Everything that has to change is a type reference: the class declaration and both constructors, the base `ay` signature and its local, and the override's signature, `new INb<...>()` and element construction. It also covers the `theTable` local, the enumerator type in the `using` block, the `FP(0)` local, and the parameter of `Q`. Because `ay` is public virtual and the class is public, subclasses or callers elsewhere may name `DependencyFilterDataAccess.eU` directly. Those still need a search across the project, or the build will fail. Nothing here uses reflection on the name as far as I can tell, but a grep for the string "eU" near serialization or config code is worth doing.

Since there is no change in behaviour, the test should pin down that behaviour rather than the new name. For a table whose column passes `RequiresDependency`, the override of `ay` returns exactly one entry. That entry's column is the column name, its target table is the part of "References" before the first dot, and its target column is "Id". When no alias is already filtered, the filtering path still adds criteria based on the first entry's target table. A successful compile of the whole project covers the rest.